The form's code calls short helpers named gps, glw, gph and gpi, and the other forms in the project use more like them (gmb, gly, gri, gol, gqz and others). The names say nothing about what the helpers do, such as rolling back with an error message, restoring the current record, or running the submit and pay-in commands. Reading the save and delete paths means looking up each helper every time. I want these helpers to have descriptive names everywhere they are called. Behaviour must not change at all.

This file's save, delete and posting paths call a few helpers with opaque names. Every catch block that captures the exception passes its message to gps. The branch that does not commit calls glw, after it swallows a cleanup exception. The posting loop calls gph and then gpi, each guarded by its own check of this.fwb. The same helpers are called from the other partial files of this form. The toolbar handler calls glw, and the cmdPayin and cmdTransHead commands send their errors to gps. So a name has to change at every call site, or the project will not build.

The cause is only readability. Nothing is broken at run time. From the call sites I can tell what each helper is for. gps receives an exception message on every failure path, so it is a rollback-with-message. glw runs where edits are dropped or RecordRestore is chosen. gpi takes a total, a discount, a sign and a code, which matches cmdPayin's parameters, so it is probably the wrapper that runs the pay-in command. gph probably does the same for the submit command. I will name them RunRollbackWithMessage, RunRestoreRecord, RunCmdSubmit and RunCmdPayin, following the Run prefix used for the other helpers being renamed across the project.

I could add new well-named methods that forward to the old ones. That would leave two names for each operation and help nobody, so I will rename the definitions and every caller together. The fwb checks between the submit and pay-in calls stay where they are. An earlier command can fail and clear fwb, presumably through the rollback helper, and the later command must then be skipped. The comment about this names the old helpers, so I will reword it with the new names and keep its meaning. Other comments that name renamed helpers need the same update. One example is the note in another file saying errors are reported through gps and not rethrown.

No argument, order or condition changes. The rounding expression passed to the submit call in the else branch is carried over unchanged. So are the 0.0 discount in the branch with no alternate quantity and the position handling around the toolbar moves. Once the edit is done, I still need to search all the partial files for any leftover calls or comment mentions of the old names. The method definitions themselves live in files I have not opened here, so they need checking too.

A test should show that the project builds with no references to the old names. It should also show that behaviour is the same. An exception during a save still reaches the rollback helper with its message. Once fwb goes false, the pay-in command is no longer run. The non-committing branch still restores the record and then calls EndEdit on fvn.